When the test runner for the Smart1Modbus tests crashes or is killed, the Python Modbus slave stub it starts keeps running, up to its 600-second timeout. It can hold the link and pile up across runs. The stub should exit as soon as its parent test process goes away.

The test fixture finds the repository root by walking up until it sees CALRAVEL.sln. It then launches stubs/Smart1Modbus/smart1_modbus_slave.py through python3 with --timeout 600 and a --link path. It reads the ready line and polls for the link file. Cleanup probably happens in the fixture's teardown, but that never runs if the test host dies abruptly. In that case the only bound on the child is the 600-second timeout, so an orphaned slave can sit on the link and clash with the next run.

Shortening the timeout would cut into long test sessions, and killing processes from the .NET side only helps when teardown runs. It is better for the child to watch its parent. I'll pass --die-with-parent and leave the timeout in place as a backstop. The script needs to support that flag, so I should check it does, and that it notices parent death on both Linux and macOS. A useful test kills the parent and asserts that the stub process and its link disappear soon after.